The WinProxy view code is full of redundant interface casts: ViewSpec gets wrapped in IGuidComm, IGuiSpec or ICommBase just to read SmallIconResource, ResourceId, Visible or CurrentContext. The casts make the icon-selection and visibility logic hard to read and hide what the spec type actually offers. I'd like these members accessed directly wherever the typed ViewSpec already exposes them. Behaviour must stay exactly the same.

In the editor dialog's icon setup, the code casts ViewSpec to IGuidComm to test and load SmallIconResource, and to IGuiSpec for ResourceId. Yet it already calls ViewSpec.CurrentContext directly on the same object. That suggests the declared spec type probably exposes these members too, so the casts add noise and nothing else. The same pattern runs through the other proxies: form visibility and title icon, the about box logo, panel drop handling, the tree image list, and the standard form's Name checks. I'm cleaning those up together so the codebase reads consistently.

I'm only dropping casts where the static type already carries the member. The real type conversions stay: the cast of items[0] to IGuidComm stays because items holds arbitrary objects and is guarded by an is check. FormViewSpec and ApplicationViewSpec casts also stay, since they reach members specific to those types. One thing to confirm is that no member is hidden or implemented explicitly. If a cast reached an explicit interface implementation, the direct call would bind to a different member, or fail to compile. I still need to check that across the changed files.

Tests should pin down that the icon fallback order is unchanged: own small icon, then the first item's icon at 16 pixels, then the resource id, then the else branch.